The background tasks that talk to the Lorlerix topic-model API hold a single LorlerixSetting, but every one of them names its field and constructor parameter in the plural, "lorlerixSettings". The mismatch between the type and the name makes it look like a collection is involved and makes searching the code awkward. The field and parameter names should match the singular type across all these tasks, with no change in behaviour.

In FetchSmartResponseBackgroundTask the private field and the constructor parameter are both typed LorlerixSetting, a single object, yet both are named lorlerixSettings. postAsync reads topicModelBaseUri() and apiToken from it to build the request URI and the bearer header. The same plural name runs through SyncCategoryTagsBackgroundTask, MarkMessageFinishedBackGroundTask, ConsumeSmartResponseProposalBackgroundTask, ClassifyGoldStandardBackgroundTask, UserActionBackgroundTask and PostLanguageBackgroundTask. The last two only pass the value on to FetchSmartResponseBackgroundTask. I'd rather rename everything to lorlerixSetting in one sweep than fix only this class, because a half-done rename leaves the mismatch in place.

This is a pure rename. The URI resolution against the "api/" base, the Authorization header, the serialized body and the HTTP method all stay exactly as they are. The constructor signatures keep the same types and order, so callers passing arguments by position are unaffected. Anything that passes the argument by name, such as lorlerixSettings: x, would break, so I still need to search the other callers for that. No new test is needed beyond the project compiling and the existing tests passing. If tests cover postAsync, they should still show the same request URI and the same bearer token.